When the fingerprint capture option is on, the program gets stuck at startup, or when saving the configuration. The main window never appears, the configuration dialog does not close, and unticking the option does not stop the reader. Capture should start once the window is up. Turning the option off should end it cleanly.

Today, when CheckBox1 is checked, its handler calls iniciar_bar directly. iniciar_bar runs a loop that lasts while CancelCapture is False. Inside it, an inner wait spins on objDevice.CheckFinger = 0 with DoEvents, and nothing else can end that wait. Because the handler runs during Form1_Load, or during the Guardar of configuracion, that event never returns. So the window is never shown and the dialog stays open. Unchecking the box does nothing to CancelCapture, so the loop cannot be left. Also, while Timer3 is enabled, the outer loop spins with no DoEvents, which probably starves the window and Timer3's own Tick.

My fix is to queue iniciar_bar with BeginInvoke so it starts after the current event ends. I'll set CancelCapture when the box is unchecked. The finger wait and the identify branch will also check CancelCapture, so no extra finger is taken after cancelling. The Timer3 branch gets a DoEvents. A test should check that the main window opens with capture enabled, and that unticking ends the loop. I still need to see where CancelCapture is reset before the next start.